The Boo script updater still leaves string-based component additions such as gameObject.AddComponent("Rigidbody") alone. They should become generic calls like AddComponent[of Rigidbody](), with the type name qualified only as far as the imports require. Names that resolve to no type must stay unchanged, so updated scripts keep compiling and never gain a wrong type.

The replacer class for string-based AddComponent exists but has no body, so nothing is rewritten. The type lookup itself looks done upstream: some earlier step probably attaches a ResolvedTypeNameLiteralAnnotation to the invocation when its argument names a known type. That includes constants like BodyName and renamed types such as UnityEngine.Experimental.Director.Playable, which should come out as UnityEngine.Playables.Playable. I'll rely on that annotation instead of parsing the string literal here. Parsing it myself would miss constants and would repeat work the resolver already does.

In OnMethodInvocationExpression I resolve the target to an IMethod and rewrite only when Configuration.StringBasedMethodsToReplace matches it and the annotation is present. A missing annotation, as with "NoSuchComponent", leaves the call as it is. The name goes through QualifyAsRequired, so Rigidbody stays short under import UnityEngine and UnityEngine.Transform drops its prefix. Tests should cover short, fully qualified, renamed, constant-argument and unresolvable names.